In the Transactions view, clicking a project row in the statement grid does nothing. The user wants picking a row to open that project's transaction lines. The picked project should also become the selected item that the Transaction Details and Transaction Service actions use.

The statement grid `grdStatement` has handlers for printing and for the details expander state, but nothing responds to a row being picked. The view model already exposes `ProjectDetailsCommand`, which takes an `AccountBalanceGroup` row, opens the project's lines and sets the selected item. So selecting a row currently leaves both the view model's selection and the open tabs unchanged. I'll handle the grid's `SelectionChanged` event and run that command with the selected row. This keeps the logic in the view model, so it can be tested without the UI, rather than copying the navigation into the view.

The handler has to be `async void` because it is an event handler. A selection can also be cleared, or land on something that is not an `AccountBalanceGroup`, so I'll do a type check and ignore anything else. The event also still has to be wired to the grid in the XAML. A test should call `ProjectDetailsCommand` on a loaded statement row and check three things: a single TransactionServicePage tab opens for project 5, with a null ServiceId, and `SelectedItem` ends up being `row.Group`.